Two problems with the snake enemy. When the current last segment of a snake is swapped for a fresh one, the new piece often gets the wrong one of the two alternating segment looks, which breaks the striped pattern. And a snake that is already full but made up of only its head keeps recording its path forever, because older path entries are only dropped once a trailing segment lags far enough behind. The pattern should stay consistent, and the path history should stay bounded in every case.

Right now `_Spawn` chooses between `trace0` and `trace1` from the parity of `_elements.Count`. That works when a segment is appended, because the count equals the new segment's index. But the branch that replaces the current last segment (when `_elements.Count > 1`) calls `_Spawn` while the old element is still in the list. So the count is one more than the slot being filled, and the replacement gets the opposite prefab from the one it replaces. I'll have `_Spawn` take the segment's index explicitly. Appending passes `_elements.Count`, and the replacement passes `_elements.Count - 1`. I'm leaving the `traceEnd` rule keyed on `_elements.Count == lenStart - 1`, since that rule is about the moment a spawn completes `lenStart`, not about alternation.

The second issue is the trimming rule. `_ClampPositionArray` runs only when the last element's `positionId` exceeds 30. With a lone head, that index probably never climbs there, so positions pile up without limit. I'll also trim when the snake is only a head and `_IsSnakeFull()` holds. In that case only the current pose matters, because no new segments will be spawned to trail along the path. Since `&&` binds tighter than `||`, the condition reads as "beyond 30, or (one element and full)". The `Count > 0` guard still protects the empty case.

A test should check three things. After the last segment is replaced, it keeps the same prefab type as before. Appended segments still alternate starting from `trace0`. And a full, head-only snake keeps its position list bounded across many frames, while a head-only snake that is still growing is not trimmed early.